The diagram core's shared extension helpers fall short of what the diagram view code (dragging, inserting shapes onto lines, pointer handling) now needs. There is no simple way to pick the elements of one type out of any element sequence, to get a scene bounding rectangle for any element rather than only for shapes, or to learn which mouse button a pointer event is about. The empty-size helper also can't be called fluently on a size. These helpers are wanted so the view code stays short and consistent.

Today the element-collection helpers are narrow. The filter helper `Get<TResult, TSource>` works only on a `List<TSource>` and needs both type arguments. `GetRectangle` only covers arrays, an `IShape[]` here and an `IElement[]` in `ElementExtend`. `Empty(Size)` is a plain static, so callers must write the class name. Callers holding arrays or other `IEnumerable<IElement>` values would need to convert and spell out types. I'd rather add a one-parameter `GetElements<T>` over `IEnumerable<IElement>` that returns an empty list for null input, and leave the old helper as it is.

For a single element's scene rectangle, a shape already knows its own `GetSceneRectangle`. Lines and other elements only have scene points. So I branch on `IShape` and otherwise pass `GetScenePos(false)` to `GeoToolkit.GetRect`. With a null element that passes null, and I still need to check how `GetRect` treats a null or empty point set. Turning `Empty` into an extension keeps the existing static calls compiling.

For input, I wrap `e.GetCurrentPoint(relativeTo).Properties.PointerUpdateKind.GetMouseButton()`, which needs `Avalonia.Input` imported. During a plain move the update kind is probably not a button change, so the result is likely `MouseButton.None`. Callers should only rely on it for press and release.

Tests should pin down:
- filtering a mixed collection, and the empty result for null input;
- that a shape's rectangle matches its own `GetSceneRectangle`, while a line's rectangle bounds its points;
- left and right press mapping to the right buttons in a headless pointer test.